A resource stack display with a fractional quantity draws one icon too many. For example, 2.5 apples shows three icons instead of two. The stack should show one icon per whole unit held, still capped by the overall display limit, so players see what they actually have.

The inner loop in ResourceStackDisplay runs while j is less than Quantity, so a quantity of 2.5 gives three passes. Each pass checks only numDisplayed against maxToDisplay and Available(1). With 2.5 apples, Available(1) is true every time, so the third pass draws an icon for a unit that isn't there. The existing comment already notes the three passes, but nothing stops the extra draw.

I'll make each pass ask whether j + 1 units are available. The j-th icon is drawn only if at least that many whole units exist, so 2.5 passes at j = 0 and 1 and fails at j = 2. Flooring the loop bound would also fix it, but tying the check to Available keeps it consistent with whatever Available means elsewhere. That probably includes selected or reserved resources, which I still need to check. The maxToDisplay cap is unchanged.

A test should set apples to 2.5, step the engine, and assert exactly two Apple buttons at the expected rects.